Several test classes each carry their own copy of the same few lines that find a free loopback port for a local HTTP receiver. StammdatenServerTests and ExtraTests each have a private FreierPort helper, and HttpTests inlines the same probe. New tests that start local eXTra receivers need the same thing. There should be one shared way to get a free local port, so the copies stop drifting apart and new tests do not add another one.

Today StammdatenServerTests has a private static FreierPort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. It uses this in ServerInWartungUndNichtErreichbarerServerWerdenErkannt, where it wants a port with nothing listening so the server counts as Offline, and in NurEineFreigeschalteteLizenzGiltAlsGueltig. ExtraTests has the same private helper, and HttpTests writes the probe inline. I also want free ports in the upcoming Verarbeiten tests, which point eXTra.ini at 127.0.0.1 on a given port.

Every test already creates a TestVerzeichnis, so I make FreierPort a public static method on that class. That keeps the helper next to the other test infrastructure without adding a new class. Inside it I spell out the namespaces in full, so that file needs no new using directives. In StammdatenServerTests I delete the private helper, call TestVerzeichnis.FreierPort() at both call sites, and drop using System.Net.Sockets. I keep System.Net, since other code in the file may still need it and I have not checked. HttpTests and ExtraTests get the same treatment.

The behaviour stays exactly the same. There is still a small window between Stop and the later bind in which another process could take the port, but that was true of every copy before. The Offline test depends on nothing listening on the port, and that still holds. No new test is needed. The existing tests passing unchanged in their assertions is the check that the move kept the behaviour.